The disposal code in the Subversion interop wrapper classes is hard to follow. The dispose hook has an unclear double-underscore name in one class while the other class calls its hook `OnDisposing`. Parameters are named `p`, and plain managed bools carry marshalling attributes. The code should follow the standard .NET dispose pattern and read consistently, with unchanged behaviour.

Each class has a `protected virtual void Dispose(bool p)` that calls a cleanup hook when `p` is true. The earlier class already calls `OnDisposing()`. The later class, which owns `m_handle`, `Unload()` and `IsLoaded`, calls a private `__disposing()`, and that method calls `Unload()` if `m_handle` is not null. The `[MarshalAs(UnmanagedType.U1)]` on the `Dispose` parameter and on the `IsLoaded` getter's return value have no use: these are ordinary managed members, not P/Invoke signatures. They only add noise and suggest an interop boundary that does not exist. I am renaming `__disposing` to `OnDisposing`, so both classes share one naming convention, and updating its only caller in `Dispose`.

I am renaming `p` to `disposing` to match the familiar pattern, and dropping the attributes. I want a rename rather than a larger restructuring, such as merging the hook into `Dispose`, because it keeps each change mechanical. Because `Dispose` is virtual, a derived class that overrides it probably still compiles, since a parameter name does not affect overriding, but I should search for overrides and callers anyway. The method is private, so nothing outside the class can call the old name. A test should pin down that disposing a loaded instance still unloads it, leaving `IsLoaded` false, and that disposing with nothing loaded does not fail.